The DROP dispatcher in TSqlClauseParser routes each object kind (resource pool, role, route, rule, schema, security policy, sequence, server audit and audit specification, server role, service, statistics, synonym, table, type, user, view, workload group and classifier) to helper methods whose names describe only a rough shape, such as ParseNamedBinding, ParseIfExpressionListB or ParseNameClauseU. From the call site you cannot tell which statement a helper parses, or find the parser for a given DROP form. Each helper should be named after the DROP statement it handles. Parsing behaviour must not change.

Today the DROP switch checks the lookahead token kind, with nested switches under Server and under the branch that covers Statistics through Workload, and calls one helper per kind. Each call assigns the resulting node to value, or returns false so the statement ends with value still null. The helpers carry names like ParseNameOnlyClause, ParseSingleNameClause, ParseIfSingleExpression, ParseNameClauseV, ParseNameClauseW, ParseNameClauseI and ParseNameClauseH. Where a name describes anything, it describes the token shape, and letter suffixes separate helpers that look alike. The server audit branch is a clear case: it picks between ParseNameClauseU and ParseNameReference depending on whether Specification follows, and neither name says "audit".

The problem is purely one of naming. Someone who wants the parser for DROP SECURITY POLICY has to know it is ParseTokenIfExpression. Shape names also suggest reuse that does not exist. ParseDropRule and the sequence helper share a grammar, but they build different nodes (ListStatementNode and TableListStatement) and record IF EXISTS differently (SetEnabled and SetAll). A shape name makes them look interchangeable, which invites someone to merge them or call the wrong one.

I am renaming each helper to ParseDrop plus the statement: ParseDropResourcePool, ParseDropRole, ParseDropRoute, and so on through ParseDropWorkloadGroup and ParseDropWorkloadClassifier. I am not merging same-shape helpers into one generic method, because the distinct node types and flag setters would need parameters or casts, and that is a behaviour-risking refactor. I am also not keeping the old names with comments added, because the call sites would still read poorly. A plain rename changes no grammar, no node type and no out-parameter type.

The other side of the rename is the definitions file. There each method signature changes, and so do doc comments that cross-reference helpers by name. For example, "Same shape as ParseNamedBinding" becomes ParseDropResourcePool, and "Same grammar as ParseIfExpressionList" becomes ParseDropRule. Before renaming, I still need to check that none of these helpers has a caller outside the DROP dispatcher. A name like ParseExpressionList or ParseNameReference is generic enough that it is probably used elsewhere or has overloads. If so, a DROP-specific name would mislabel that other use, and I would need to split the helper instead. The Statistics call passes an explicit out ItemListStatement. I keep that type as it is, since it may be there to pick an overload. The comment above the switch about "shared helpers" still describes how the dispatch works, so it can stay.

The edge cases to watch are compile-level. Every renamed definition must match its call, including those inside the nested Server and Workload switches. A leftover reference to an old name would fail to build. The risk is a rename that hits the wrong method, for example swapping the audit and audit-specification helpers, or the workload group and classifier helpers. That would still compile if the out types happen to match. So I have to pair each call with its definition by reading what node type it returns.

Tests should pin that behaviour is unchanged. Existing DROP parsing tests for each object kind should pass without edits. Where coverage is thin, I would add cases that check the node type and contents. DROP RULE IF EXISTS a, b.c should yield two Items with the flag set. DROP SERVER AUDIT SPECIFICATION and DROP SERVER AUDIT should each produce their own node type. DROP WORKLOAD GROUP and DROP WORKLOAD CLASSIFIER should not be swapped.